Several graph forms use unqualified colour names for the symbol legend text, the pie chart's guide line and the annotation box background. These references no longer resolve reliably as the forms gain their own declarations, and the colour names should unambiguously mean the standard system drawing colours. The result should be that the project builds cleanly and charts look as they do now: legend entries in black, the guide line in gray and annotation boxes with a white, opaque background.

This file sets colours in three places. The symbol legend writes its header and each class entry into SymbLeg1.RichTextBoxPrintCtrl1 with SelectionColor set to Color.Black. The pie-chart routine sets DrawLine5.Pen.Color to Color.Gray before using the line. The annotation setup sets Annotation1.Shape.Color to Color.White with zero transparency. Each of these relies on the bare identifier Color meaning System.Drawing.Color. The other forms are gaining form-level fields typed As Color, and their Color.Black lines are being fully qualified too. So I take the cause to be that, in this project, the plain name Color probably no longer binds to the drawing type everywhere, or at least cannot be trusted to. I haven't confirmed exactly what it clashes with, so that still needs checking.

I will write System.Drawing.Color.Black, .Gray and .White at each site. I could add an Imports alias or rename whatever is competing for the name. But the other forms are being fixed by full qualification, and matching that keeps the fix local to each line. It also does nothing to the `As Color` declarations being added elsewhere, which already resolve correctly. Other unqualified type names in these statements, such as Font, FontStyle, GraphicsUnit, HorizontalAlignment and StringAlignment, are left as they are, because nothing suggests they are ambiguous.

Other files in the project probably contain the same pattern, so I should search the whole project for bare Color.X member accesses rather than trusting the handful visible here. The result needs checking in two ways. First, the project should compile with no ambiguity errors. Second, drawing the symbol legend, a pie chart and an annotation should give black legend text, a gray guide line of width 1, and an opaque white annotation background. That output should match what the charts produced before.